In the mission scene, the street's buildings, the gatehouse, the missing items and the help hints sit at z 0, while the actors stand at z 20. When the game camera focuses on an actor, it brings that actor to z 0. The street objects can then end up level with or behind the camera's plane, so buildings, items and hints vanish or clip during the focus. The whole street should stay in front of the camera at the same depth as the actors, so the scene keeps reading correctly while an actor is in focus.

Right now `BuildStreet` creates the "Buildings" root through `Add<Buildings>` with only x and y, so it sits at depth 0. The "Street" root, which parents the gatehouse and the two spawns, is also made by `Go` at depth 0. The only object with an explicit z is each spawn, which gets 20f as the fifth argument to `Go`. In `BuildItems`, the "Mission Objects" root (`MissingItems`) and the "Help Items" root (`HelpItems`) are likewise added at z 0.

The actors are placed at z 20. Focusing the camera on an actor brings it to z 0. The street objects were never given that depth, so when focus happens they lose their place in front of the camera. The spawn's hard-coded 20f shows the depth was already needed, but only in one spot.

I'll move the depth up to the roots rather than setting z on every building, item and hint. A single named constant, `StreetDepth`, with a comment saying why 20 keeps things in front of the camera, makes the link to the actors' depth explicit. I'll pass it as the z argument for the Buildings, Street, Mission Objects and Help Items roots. Their children (`BuildingAt` results, `Item`, `HelpHint`, the gatehouse) are positioned under those transforms, so they inherit the offset, probably as long as they use local positions. I still need to check that those helpers set local rather than world positions.

The spawns are children of "Street", so once the street root carries the depth, their own 20f has to go. Otherwise they would end up at 40. I'll drop it so they use `Go`'s default z, which I expect is 0; that needs confirming. Anything that reads the spawns' world position to place actors should then still see z 20. I also need to look at other places that build under these roots, and at the other scene-building code, in case something compensates for z 0 or places objects with world coordinates, which would now be offset wrongly. Layers (`BuildingsLayer`, `ItemsLayer`) are unaffected.

A test should build the mission scene and check the world z of a building, the gatehouse, a spawn, a missing item and a help hint. Each should equal the actors' depth, with the spawn in particular at 20, not 40. A second check would focus the camera on an actor and confirm these objects stay on the visible side of the camera.